The slash-line placement code uses numbered names, angle1, dist1 and dist2, that hide what each value is for. The "1" also suggests a second angle that does not exist. These names should be replaced with descriptive ones so the start and end distances are easy to read and to check against the comment above. Behaviour must stay exactly the same.

The code picks one random angle in radians and two distances along it. The first is a start within 30% of radius and the second an end between 40% and 100% of it. It builds start and end from the same sine and cosine of that angle, and then jitters end by up to ±15% of radius on each horizontal axis. Only one angle is ever drawn, so angle1 misleads. dist1 and dist2 hide that they are the start and end distances the comment describes. I am renaming them to angle, startDist and endDist. The same kind of cleanup is being done elsewhere in the mod, replacing names like pCount, compLocal and angle2.

This is a rename only. The Rand.Range calls have to stay in the same order with the same bounds, so the random sequence and the resulting lines do not change. The jitter line is already clear and stays as it is. A rename leaves no new behaviour to test. At most, a check with a fixed seed should give identical start and end vectors before and after.